Several helpers in the model code crash in ordinary situations. A property whose default-value attribute holds null throws a null reference error unless its type is nullable. Creating objects through a factory fails again with a null reference when no message collector is passed in. Saving to a bare filename with no directory part throws instead of writing to the current folder. All three should simply work.

In the default-value lookup, the attribute's value is checked with `(flag && defaultValue == null) || defaultValue.GetType() == type || ...`, where `flag` comes from `GetUnderlyingTypeFromNullableOrSelf` and probably says whether the property type was nullable. When `flag` is false and the value is null, evaluation falls through to `defaultValue.GetType()` and throws. I'll drop the flag and return a null default whenever it is null. For reference types that is plainly right. For a non-nullable value type it hands back null, which callers probably treat as "no default", but that handling still needs a look. The `out type` result is still needed for the type comparisons.

In the factory creation path, both catch blocks call `messageCollector.Add` directly. When a caller passes no collector, the original exception turns into a null reference inside the catch. Guarding each call keeps the rest of the handling as it is, including removing the item from `container`. In `SaveObjectToFile`, `Path.GetDirectoryName` returns an empty string for a plain filename. `Directory.Exists("")` is false, so `CreateDirectory("")` throws. Skipping creation when the directory name is null or empty fixes that. Tests should cover a null default on a non-nullable property, a factory that throws with a null collector, and saving to a filename with no directory part.